When a table file has a column the loader does not recognise, that column's data is thrown away. Saving the table then writes the column out blank for every row. Editing and saving a table whose file has extra columns silently destroys data. After a load and save, those unknown columns should come back with the values they had.

Right now any header missing from keyList is mapped to "NODEFINE". In the load switch that case just breaks and keeps nothing. In the save loop the same case appends an empty string. So every unrecognised column is written back empty, and the keyList comment even says the data is dropped. Other tables use the same loader pattern and have the same loss, so I am fixing them together. For now the only options are adding a case per column or losing data. I don't want to model unknown columns as fields, so instead I keep the raw split cells for each row that hits NODEFINE. I key them by the row object, the way spaceList already keys its blank-cell indices. Save looks the row up and writes back cells at the current column index.

The stored array is the whole split line, so indexing it by column position should line up with the header order. I guard with a check that the index is below the array length, because a short row would otherwise throw. In that case nothing is appended, which gives the old blank behaviour. Rows created in code have no entry and also write blank. The new map must be cleared alongside spaceList on every load so stale rows do not leak. A test should load a file with an extra column, save it, and confirm the values survive. It should also check that a short row still saves without error.